When the X010 address screen opens and the tester's configuration has been read, the Value field does not show what the tester holds for the selected address (address 0). It should show the stored value right away, so users are not misled into thinking the address is unset.

In X010AddressViewModel, the method that receives the tester data copies each byte into addressList[i].Value and then raises PropertyChanged for Value. It never updates the backing field _Value from the currently selected address, so the notification hands the view whatever string was there before. On opening, address 0 is selected, but its freshly loaded value is not shown. The fix is to set _Value from CurrentAddress.Value right before raising the notification. Assigning the field directly, rather than going through the Value setter, probably matters: the setter likely treats the input as a user edit and may write it back to the tester.

The test fixture currently configures only addresses 70 and 130. I need a nonzero value at address 0 so the assertion means something, so I add 0=1 to the --config argument. After waiting for address 130 to read back as 200, the test should check that addresses.Value equals "1". That pins down the display of the initially selected address after data arrives.